The launcher's service client is missing the types that the login, logout and ping calls return, plus a license definition type, so the client cannot build against the service or read its replies. A user should be able to log in, get a session id, ping that session and log out through the launcher.

Right now this file defines the LoginResults flags enum, ending at Login_Error = 16, and nothing else. The service contract and its callers probably expect result objects, not bare values: a login result that carries the flags and a session Guid, a success flag for logout and for ping, and a license definition type. Those classes do not exist yet, so any code that uses login.Result, login.SessionId or Ping(...).Success cannot compile. I will add LoginResult, LogoutResult, PingResult and LicenseDefinition as partial data contracts. I will use the PFWeb.Objects datacontract namespace so the serializer matches what the server sends.

I will use plain auto-properties marked with DataMember instead of the heavier generated proxy style with property-change plumbing. That is enough for serialization, and the classes stay partial so they can be extended later. What LicenseDefinition should contain is still unclear, so I will leave it empty for now and only make the name resolve. Member names must match the server exactly, or the values will quietly come back as defaults. A test should register a user, log in and check the returned flags, ping the session successfully, list applications, log out, and then check that ping fails. A second test should cover file download for a file that exists and for one that does not.